Three measurement dialogs (cylindrical, vision and portable) each repeat the same follow-up once a cylindrical-gear measurement succeeds: timestamping the data, marking the file changed, refreshing caption and tree, and optionally auto-evaluating. The repeated blocks can drift apart. One shared behaviour is wanted.

Right now each of the three dialogs reaches into its owner form after a successful measurement. It sets mesCylGear.MeasDataTime to DateTime.Now.ToString(), sets isDirty, and calls UpdateCaption and UpdateItemsTree. When chkAutoEval is checked, it also calls ShowEvalWindow and then, only if frmCYGEval is non-null, ApplyData and AutoEvaluateGear. The owner field is named parent in one dialog, formMain in another and main in the third. Apart from that, the blocks are identical. I'll move this sequence into one public method on the main form that takes the auto-evaluate choice as a bool. The form's own state then stays with the form, and any later change to the post-measurement steps happens in one place.

The method has to keep the null check after ShowEvalWindow, because the eval window may fail to open. It should also keep the original order: timestamp, dirty flag, caption, tree, then evaluation. The three dialogs then make a single call and pass chkAutoEval.Checked. A test should check that passing false leaves the eval window untouched but still marks the file dirty and stamps the time. It should also check that passing true applies and evaluates the data when the window exists.